The IntellisenseListBox class, which inherits from a ListBox, fails to compile. Its bare calls to Left for the text before the caret resolve to the control's Left position property instead of the VB string function. The word-replacement logic near the caret needs to build again and keep its behaviour.

In IntellisenseListBox, two routines compute strTemp as the text before the caret. They call Left(objParentRTFControl.Text, objParentRTFControl.SelectionStart) and set lngPos to SelectionStart + 1. The class is a ListBox, so probably a Control, and inside it an unqualified Left is resolved against the inherited Left property (the pixel position) before any imported module function. Left takes no arguments, so the call breaks compilation. Other files in the same effort have the same ambiguity with Strings.Left, Strings.Right and Strings.Mid. They get the full Microsoft.VisualBasic qualification too.

I'll qualify both call sites as Microsoft.VisualBasic.Left rather than switch to String.Substring. That keeps the exact semantics: Left clamps a length past the end and returns "" for Nothing, and Substring would throw in both cases. The logic does not change, so the test only needs to pin down that strTemp is still the prefix up to SelectionStart, including when SelectionStart is 0.